Folio view editor columns and parameters are built from editor-side column and parameter types, so each column has to search its formula list for the single Display-role formula. Build them from the view's own column and parameter definitions, which give the display formula directly.

Right now FolioViewEditorColumn takes a ViewEditorColumn. It finds its display formula with viewColumn.Formulas.Single, filtering on Role == ViewColumnFormulaRole.Display. The doc comment admits that Single throws unless there is exactly one Display-role formula. So a malformed column fails at construction, and the rule that there is one display formula lives here and not in the data. I am switching the constructor to take a ViewColumnDefinition and reading viewColumn.Display. That keeps the Bound-only required flag as it is: binding == BindingKind.Bound. FolioViewEditorParameter gets the same switch to ViewParameterDefinition so the two stay parallel.

The doc comment about Single throwing is now stale and should be reworded. Whatever builds these columns in FolioViewEditor probably needs to pass definitions now, and I still need to check it. A test should pin down two things: the column's Display wraps the definition's display formula, and it is required only when the binding is Bound.